When a video meeting ends, the view model does not mark the meeting as ended, neither on itself nor on its meeting info. Toggling speaking also refreshes the view with a stale speaking state. Meeting status and the speak/listen view should match what actually happened.

In the end-meeting path the code stops pulling the stream, disposes, and sets the end time, but MeetingStatusEnum and _meetingInfo.Status keep their old values. Anything bound to the status, or reading the meeting info later, still sees the meeting as running. I'll set both to MeetingStatus.End right after disposal and before SetMeetingEndDateTime. That way the end time and the status stay together in the same branch. Setting only one of the two would leave the UI and the stored info disagreeing, so I set both.

The speak toggle has a related problem. The handler falls back to IsSpeak when obj is null, but then calls SetView(IsSpeak) instead of the value it just worked out. I'll pass obj.Value. In the else branch that handles switching, IsSpeak is never updated, so I'll assign IsSpeak = obj before checking MIsEnterSuccess. I still need to look at whether anything else depends on IsSpeak changing later.

Tests should check two things. After ending, both statuses read End. After toggling, IsSpeak and the view reflect the new state.